The property that returns the captions of the selected subjects comes back empty or out of date. It should always give the names of the currently selected subjects, comma-separated and in the same order as the selected IDs, so the UI matches the actual selection.

Right now the caption property calls GetSelected only when strListCaptionSelected is null. But GetSelected walks the rows and, for each one with IsSelected true, appends only the SubjectID to strListIDSelected, then trims the leading comma. It never builds the caption string. So the caption either stays null, or is set elsewhere, and once set it is never refreshed when the selection changes. I'll have the same loop append SubjectName to strListCaptionSelected next to the ID, and trim the caption in the same branch where strListIDSelected is non-empty. That keeps the two lists in step and puts the names in row order.

I'll also make the getter call GetSelected every time. The null check is what makes the value stale, and the rebuild is one pass over the rows. Substring(1) on the caption is safe because it only runs when at least one ID, and therefore one name, was appended. In C#, appending to a null string still gives ",name", so a null starting value is fine. I still need to check that GetSelected clears the caption before the loop, and see what the else branch sets it to when nothing is selected. A test should toggle the selection between reads and confirm the captions follow it, and that nothing selected gives an empty value.